The dialog code that writes the NM and afJ fragment parameters reads the last specification entry through accessors named only J(), I() and K(). Nobody can tell from the code which physical quantity goes into each parameter. This is the same for SO and Sn connectors. We want the readable field names that the placement code is moving to used here too, so both places read the same way and can be checked against each other.

In this branch the dialog takes the last entry of SpecificationEntries(), at index SpecificationEntryCount() - 1. For the first case it writes J() to NM and K() to afJ. For Sn, reached after the category guard returns early for anything else, it writes I() to NM and K() to afJ. The placement code's WriteFragmentProperties does the same thing, and there these are being exposed as Pressure, Weight and Margin2. J() is Pressure, I() is Weight and K() is Margin2. I'll switch this dialog to those names so the two places cannot drift apart. The mapping stays one-to-one, so NM still gets Pressure for the first case and Weight for Sn, and afJ still gets Margin2 in both.

Behaviour does not change. The one-based indexing is kept, so a count of 0, or one above the entries' length, still goes out of range, as the comment says. The Sn early return is also kept. I still need to check whether any other callers use J(), I() or K() and should move too. A test should pin down that, for the last entry, SO writes the Pressure value to NM and Sn writes the Weight value, with afJ getting Margin2 in both.